Players can raise a PC skill even when they don't have enough cash to pay for the increment. The upgrade goes through on credit, unlike hiring, renting and tasks, which all refuse when money is short. Skill raises should be blocked when the player can't afford the next level. The player should get a clear "not enough money" warning instead of the confirmation window.

Right now the skill-click handler in PCSkillsManager only checks two things: whether it is the start of the day and whether the skill is already at PCManager.SKILL_MAXIMUM_POINTS. If both pass, it opens the confirmation window. Cash is never compared against the cost, so the raise can happen on credit. I'll read the current skill value once and reuse it. Then I'll compare GameManager.Instance.Game.Cash against PCManager.Instance.GetSkillIncrementPrice(value) and add that as a third blocking condition. Doing the check here, before the confirmation window, matches how the other spending actions refuse up front. The confirmation window probably deserves a look too, since cash could change between opening it and confirming.

The warning text currently picks between two messages with one ternary. With a third case, the order matters. Not start day comes first, then max level, then not enough money. That way a maxed skill never reports a price problem, even though its increment price may be meaningless. Cash exactly equal to the price counts as affordable. A test should pin down each of the three warnings, the equal-cash boundary, and the normal path when all conditions pass.